In Card_colors and AbilityData, the local variable that holds the card document's root is called editorRoot. It actually points at the card preview UI, not an editor, which misleads readers. Rename it in both scripts so the code says which document each root belongs to.

In Card_colors.Start, cardDocument.rootVisualElement goes into a local named editorRoot. That local is then queried for the "Data", "Name", "Title" and "Name_Holder" elements, whose styles get cached. Right after that, mainDocument.rootVisualElement goes into a local named root. AbilityData.Start does the same thing: cardView's root is called editorRoot and mainview's root is called root. So "editor" ends up on the card side, even though the card is the thing being edited. Anyone reading these methods could easily mix up the two documents.

I'll rename the local to cardRoot in both methods so the name follows cardDocument and cardView. This is a purely local rename: the queries, element names and cached style fields all stay the same. I'm leaving root as it is because it already reads fine for the main document. I'll keep both scripts consistent. No behaviour changes, so there is nothing new to test beyond checking that both scripts still compile and bind their elements.